On the PO approval page, amounts and quantities use the hospital's decimal settings when the page first opens. After a search or any other postback, they fall back to the wrong precision. They should keep the hospital's decimals on every request, not only the first load.

Page_Load reads the hospital settings through PharmacyStoreBLL.GetInventorySettingsForHospital and sets QtyDecimal and invdecimal from HON_DECIMAL and HON_INVENTORYDECIMAL. All of that happens inside the If Not IsPostBack block. ASP.NET builds a new page instance on each request, so these fields are probably plain members that reset to their defaults. After a postback such as SearchBtn_ServerClick, the grid and any script that reads invdecimal get the default values instead of the hospital's. The fix is to load the settings before the IsPostBack check, still inside the Try. The date defaults and the first search stay first-load only. I could keep the values in ViewState or Session instead. Re-reading costs one small query per request and keeps the values current.

GetInventorySettingsForHospital keys on the session's HoCode. Placing it after CheckSession keeps the signed-in check ahead of the read. A test should post back a search and assert that amounts still show the hospital's decimals, for example 1234.57, and that RateRound still carries the inventory decimals.